Type inference treats the result of Sum as int whatever the element type, so summing doubles, longs or decimals gets the wrong type. Separately, parameters added through AddParametersIfNotExist are lost because they never reach the stored method info. Both should behave correctly.

Today Methods groups "Sum" with "Count" and hands back an int data type. The comment even says so, but that only fits integer sequences. Sum really returns the element's type, like Min or Single. The fix is to move Sum into the branch that returns sequenceType, not to special-case numeric types. MemberReferenceScanner and TypeLookupBase carry the same Count/Sum grouping, so they need the same move to stay consistent. Count must stay int.

AddParametersIfNotExist clones the list from GetMethodInfoForTemplateArguments with ListFunctions.Clone before adding parameters. The additions go onto copies and are dropped, which makes the method pointless. I'll use the returned list directly so the stored entries change. The null check still covers a missing entry.

Tests should pin down that Sum over a double sequence infers double and Count still infers int. After one call, the parameters should show up on the next lookup. A repeated call probably shouldn't duplicate them, which is worth checking.